After a resource deletes one of its time-off bookings, following an old link to that booking's edit page (BookTimeOff.aspx with the deleted booking's id) makes the page fail with an error. It should open cleanly, showing an empty booking form.

Today the delete flow on TimeOffBookings.aspx removes the booking: the resource's GetTimeOffBooking returns null for its Identity, and the post redirects back to the list. BookTimeOff.aspx, though, probably looks up the booking from the id query string and uses the result without checking it. A stale link, such as a bookmark or the back button after deletion, then dereferences a missing booking and the page errors. The fix belongs in that page's load logic. When the lookup for the given id comes back empty, the page should fall back to the same state as a new booking, with blank fields, instead of throwing or redirecting somewhere unexpected.

I'm extending the existing deletion test rather than adding a separate one, because it already builds exactly the state needed: a booking that existed and is now gone. I'm renaming it to say what it now checks. The new assertion runs BookTimeOff.aspx with the deleted booking's IdString and requires that the response's Error is null. Malformed ids may need similar handling and still need a look.